The scheduling board now schedules shipping orders for customer order items (e.g. 5001/1, 5002/1) alongside production orders. The overall-view test still expects only production bars 1001–1003. The tests should cover the shipping bars too, so the new behaviour is actually verified.

In the overall-view test, I switch the layout to BalkenGesamtansicht and collect every time bar from the rows. I then compare the sorted Betaufnr values of the bars against exactly 1001, 1002 and 1003. With shipping orders in the fixture data, the bars for 5001/1 and 5002/1 also appear, with numbers 50010001 and 50020001. The exact-equality assertion therefore no longer holds.

Rather than filtering the shipping bars out, I extend the expected set to all five numbers. That way the test pins down that shipping orders really do show up in the overall view, and I add a short comment saying why. The check that the bar count equals the sum of the per-row counts in column 1 stays as it is. It now also covers the extra bars, which confirms the row totals include shipping orders. The other tests change along the same lines: the stock account receipt, the at-risk order item 5001/2, and shipping operations saved to bdeverslog.